The battlefield screen hard-codes values that belong elsewhere. It sizes its seat-chip labels with a bare 4 that has to match the director's seat-chip count. It wraps the room detail, player list and browse error at a literal 56 columns. It wraps the create-room errors, server refusals and pairing instructions at a literal 76 columns. When one of these drifts, text wraps past its panel or the chip labels stop matching the seats. The wrapped output and layout should stay exactly as they are today, with each value coming from a single named source.

Right now the constructor builds `_chipLabels` as a four-element array and fills it in a loop over its length. The browse column calls `HudText.Wrap(..., 56)` for the player list and for `BrowseError`. The create modal's form error and each `LastRefusal` message and fix hint, plus the pairing body's URL line and `FailureMessage`, all call `HudText.Wrap(..., 76)`. The player-list comment already says it uses `DetailWrapColumns`' width so it fits the 520-wide column, but the code passes 56. The number and the comment can drift apart without anyone noticing.

I want each width named once. The detail-column wraps should use `DetailWrapColumns`, and the modal wraps a matching `ModalWrapColumns`. If either constant isn't defined in this class yet, I add it with values 56 and 76 so nothing on screen changes. The chip array should take its size from `BattlefieldDirector.SeatChipCount`, since the director is the side that decides how many seats exist. I still need to check that constant exists and equals 4, and whether it is public. I could instead derive the chip count from the chip data at render time and resize the labels on the fly. That adds allocation churn in the draw path for a count that is fixed, so a compile-time constant is the better fit.

The same cleanup is running through the other screen and input classes. Skill slots come from `WirePayloads.SkillSlots`, the hello code from `WireProtocol.ServerHelloCode`, team ids from `SimMatchWorld`, and the 50-tick rate from `MatchSimulation.DefaultTickRate`. I'm keeping this file consistent with those. One caveat is that the wrap widths are tied to panel pixel widths and font size, which are set separately. A comment next to each constant should say which panel it belongs to, so a future resize updates both. I also need to look at any code that indexes `_chipLabels` with a literal or assumes four entries. The creation loop already uses `Length`, but the draw side has to iterate to the same count.

A test should pin the behaviour, not the refactor. With a known player list and error string, the wrapped lines should break at 56 columns. Refusal messages and the pairing URL line should break at 76. The number of chip labels should equal `BattlefieldDirector.SeatChipCount`. A long refusal whose fix hint starts with its three-space indent should still wrap within the modal width.